Several scripts are full of redundant casts and parentheses: `as` casts on already-typed `GetComponent<T>()` results, `(float)` on values already promoted to float, and extra wrapping around member access. This noise makes the code harder to read and review. It should be cleaned up with no change in behaviour.

In the tile map code, the layer search wraps `transform.GetChild(a).gameObject` in parentheses it doesn't need. The tile-size setup casts `w_tiles` and `h_tiles` to float even though dividing `1f` by them already gives a float. When a run starts, `pt` is built as `(ushort)(t&T_MASK)`. The same pattern shows up across other scripts: `GetComponent<BoxCollider2D>() as BoxCollider2D`, `GetComponent<CharacterJoint>() as CharacterJoint`, `FindChild(...) as Transform`, and float casts on float values in the coin animation. I'm removing all of this at once instead of file by file so the style stays consistent.

Most of these edits cannot change the result. The `pt` case is the exception. Assigning `t` directly compiles only if `t` is already a `ushort` or a type that converts to `ushort` implicitly. Dropping the `T_MASK` is correct only if `t` is already masked where it is read. If it still carries flip bits, `pt` would start carrying them too, and comparisons in the run loop could change. I still need to check that before trusting it. A test should confirm that the generated mesh and UVs, especially how tiles merge into runs, come out identical before and after the cleanup.